Saving the general settings writes the database login, but the settings themselves still go to whichever database the helpers were set up for before. So a new database name takes effect only after "Test DB" is run first. Separately, the next-run-date check on the grid throws instead of returning false. It fails on the grid's empty new row, or on any cell with no value. Both should work.

In GeneralSaveChangesButton_Click, after the connection check passes, I call SaveDBConfigToTextfile and then SaveGeneralSettings. Nothing in between points the data helpers at the newly typed database. SaveGeneralSettings therefore writes to the previous target, or to none. InitDatabase is what points the helpers at the database in the login file and creates its tables. Calling it between the file write and the settings write sends the settings to the typed database. I prefer this to requiring "Test DB" first, because users won't know that rule. A test should type a new database name and save without testing. It should then check that reading the general config back gives the typed site ID.

ValidNextRunDateOnGridCells calls Value.ToString() on every row. On the new-row placeholder, and on any empty cell, Value is null, so that call throws. I'll skip rows where IsNewRow is set. I'll use Convert.ToString instead, which gives an empty string for null, and an empty string fails ValidFormatForDate. An empty real cell then returns false rather than throwing. A grid with no rows still returns true. I'll update the summary to say both of these.